Loading GPS markers for a B-scan section only works for sections saved with a two-character extension such as ".DT". For sections with a three-character extension such as ".V01", the companion info text file is looked up under the wrong name, so it is not found and the per-sweep timestamps are lost. Separately, reading markers from the .DT path should not fail when a section has no info file. In that case markers should still load, with their timestamps left at 0.

GetGPSMarkers_FromFileTxt builds the info file name from MyBscan.FileSection by position. It sets Index to the full path length, keeps everything up to Index minus 11, appends "info", then the four characters starting at Index minus 6, then ".txt". That only works when the extension after the dot is exactly two characters. With ".DT", "abcdefgh.DT" gives "infoefgh.txt". With ".V01" every offset is one character too far right, so both the kept prefix and the four copied characters are shifted, and the name is wrong. I want to anchor Index on the last dot and count as if the extension had two characters, which means InStrRev of "." plus 2. That value equals Len for ".DT" paths, so they behave exactly as before, and ".V01" paths now resolve to the same "infoefgh.txt". Stripping the extension and counting from the stem would also work, but this keeps the existing arithmetic and the documented example intact. I'll update the summary to describe both cases.

One edge case is a path with no dot at all. InStrRev returns 0, Index becomes 2, and the Mid length goes negative, which probably throws. Callers likely always pass an extension, but that still needs a look.

In GetGPSMarkers_FromFileDT, each marker takes TimeStampEachSweep(p.Idsweep). That array is filled by GetGPSMarkers_FromFileTxt, so when no info file exists it is probably never allocated, and indexing it fails. I'll guard the assignment on TimeStampEachSweep not being Nothing, so the timestamp stays at its default of 0.

Tests should check that ".DT" and ".V01" sections in the same folder map to the same info file name. They should also check that the .DT path with no info file still yields markers with TimeStamp 0.